Two problems in the notes dialog. Building the sender/receiver list crashes when a builder returns an empty entry, for example for a deleted program user, because sorting cannot handle it. Also, replacing a note's attached file deletes the old file before copying the new one, so if the copy fails the note is left with no attachment at all. The list should build without crashing, and a failed replacement should keep the note's existing file.

The list method collects entries from several builders and sorts them with CompareSendersReceivers. The comment already admits builders can return null, such as for a deleted program user, and that the comparer throws on those, but nothing removes them first. I'll drop nulls with RemoveAll right before Sort and reword the comment. A null entry means nothing useful to show, so dropping it is better than making the comparer accept nulls and then showing blank rows.

In HandleChangedAttachedFile the order is the problem. It works out existingFilePath, clears _note.AttachedFile, deletes the existing file, and only then copies AttachedFilePath to newFilePath. If the copy throws, control reaches the catch with the old file gone and the note's field already empty. I'll move the delete of the existing file, and the clearing of the field, to after the copy block. Then an exception during the copy skips both, and the note keeps its old attachment on disk and in its field. The summary comment has to be rewritten to describe the new order.

One case needs a look. If the new file has the same name as the old one, newFilePath and existingFilePath may be the same path, and deleting after the copy could remove the file that was just copied. I need to check how the copy step deals with that. Tests should cover three things: a failed copy leaves both the old file and _note.AttachedFile unchanged, a plain replacement ends with only the new file, and a builder returning null no longer breaks the sort.